Vector2 and Vector3 values saved with our JSON converters don't survive a round trip. Loading them back yields zeros instead of the stored components. Saved graphs, such as a data node holding a Vector2, should reload with the same coordinates they were saved with.

The ReadJson methods of the Vector2 and Vector3 converters look up "X", "Y" and "Z" on the loaded JObject and fall back to 0 when a key is missing or null. The JObject indexer matches names case-sensitively. The converters write lowercase "x", "y" and "z" (and "type"), so every lookup misses and each component silently becomes 0. I'll make ReadJson read the same lowercase names the writer emits, so the converters agree with themselves. The missing-or-null-means-0 behaviour stays as it is. I could switch to case-insensitive GetValue here too, but matching the writer's exact names keeps the converter symmetric. Any stored data that still uses uppercase keys would now read as zero, so that probably needs a look.

The value-rebuilding code elsewhere also keys on "Type" and "X"/"Y"/"Z". It needs case-insensitive lookups so the lowercase output is recognised there too. A test should load a data node whose value is a "UnityEngine.Vector2" with lowercase x 1.5 and y 2.0. It should assert that ObjectProperty equals new Vector2(1.5f, 2f).